When a requested image mosaic is larger than the pixel limit, the user is asked whether to continue. Answering "No" already stops cleanly, but answering "Yes" does not yet give a usable bounded result. "Yes" should download a reduced area: the rectangle cut to the pixel limit from its starting corner. That keeps the download within what the service and the drawing can handle.

Today the only covered path is the over-limit prompt answered "No". The test asserts that no exportImage request is made and no RasterImage is created. I want "Yes" to shrink the requested rectangle to the pixel limit, measured from its corner, and then tile it as usual. The alternative would be to refuse outright or to download the full area. Refusing makes "Yes" meaningless, and a full download breaks the limit the prompt exists to enforce. With a 65000-pixel cap, the reduced area should come out to 136.5 units, and tiles are bounded by the service's maximum image size.

The fake service needs to let a test set MaxImageSize and to take construction arguments. The test uses (0, 400), whose exact meaning I still need to check against the helper. I am extending the existing test rather than adding a new one, so it now also runs the "Yes" case. It sets pixel size 0.0021 and MaxImageSize 500, and the rectangle runs from 0,0 to 150,0.5, which exceeds the cap horizontally. The test should pin down that exactly 137 export requests happen. It should also check that the single resulting raster ends at X = 137. That covers the partial last tile being rounded up to a whole tile rather than dropped.